Several provisioning plugin XML models each carry their own private copy of the logic that clones a Credentials object field by field. Credentials should know how to copy itself, so this duplication goes away. Adding a field to Credentials should then not need edits scattered across plugins.

Right now the bootstrap XML model's clone method calls a private static CloneCredentials helper. That helper returns null for a null source and otherwise builds a new Credentials from UserName, Password and IsPasswordEncrypted. The applications XML model has the identical helper for PrimaryCredentials and BackupCredentials. Every plugin that clones credentials re-lists the fields, and any field added to Credentials later gets silently dropped wherever a helper is missed.

I'm moving that knowledge onto Credentials itself as a DeepClone method, which fits the existing pattern where Apps elements already expose DeepClone. The callers then use Credentials?.DeepClone(). The null-conditional keeps the current behaviour of yielding null for a missing credential. Other plugins probably have the same helper and still need a look. A test should confirm that the cloned credentials copy all three fields, are a separate instance, and that null input stays null.